The deprovision step wrapper in the ServiceModel namespace declares its properties with a partial `UnifiedConnectorModel.` prefix. This ties them to that namespace rather than to whatever the wrapped sync settings actually return. The wrapper should expose exactly the types the underlying settings expose, the same way the provision and update settings classes do, so that it compiles and stays consistent as those types move.

Each property on this wrapper only forwards a member of `this.syncSettings`: `DeprovisionFromContainers`, `DeprovisionCondition`, `Action`, `DeprovisionRules`, `TargetContainer` and `NameGenerationRules`. Writing `UnifiedConnectorModel.Filter` and similar forces resolution through the parent namespace into Torritix.QuickConnect.UnifiedConnectorModel. The update settings class in ServiceModel writes `Filter`, `ContainerRule` and the collection types by simple name, with `using UnifiedConnectorModel` inside the namespace block. That lets names declared in ServiceModel itself win first. The server code aliases `Filter` to `Torritix.QuickConnect.ServiceModel.Filter`, so a ServiceModel `Filter` very likely exists. If the settings return that `Filter`, the prefixed declaration is the wrong type.

I'll drop the prefix and use simple names, matching the provision wrapper. That is better than adding more qualifiers, because the declared type then follows the settings classes. I still need to check that this file has a `using UnifiedConnectorModel` (or equivalent) so the collection and `ContainerRule` types resolve. I also need to check that no caller relied on the old `Filter` type. A compile-level test should pin down that each wrapper property's type equals the type of the settings member it returns.